In the generated scenes, every clickable part of the interface kit (buttons, text fields, checkboxes, sliders) is made at its parent's origin. Inside a screen or window the colliders pile on one spot, so a click lands on whichever one the raycast finds first and the rest cannot be reached. Overlays such as the multiplayer message box and the gift windows also sit on top of the buttons beneath them. Each clickable part should have its own place, laid out in readable rows, and overlays should stand in front of and away from what they cover.

Today each builder in this file makes its clickable parts by hand. Field takes a Text, sets its layer to 5 and adds a BoxCollider. The settings screen's UseSelectedShips checkbox and the gold gift window's Slider repeat the same three steps. Button, ShowHide and SceneButton in the shared helpers do it too. None of them sets a position, so every collider probably stays at the local origin that Child gives it. In a settings screen holding a name field, a reset button and a checkbox, all three overlap, and only one of them can be clicked.

The same three steps are copied across several builders, so the fix belongs in one place. I'll add a shared Box helper that marks a GameObject as a kit box and also places it. It looks through the siblings already under the same parent for any on layer 5 with a Collider, and remembers the first and the last. The first box stays on the parent's origin. Every later one goes 1.2 units right of the last. If that point, converted to world space with TransformPoint, passes x 8.3, the box wraps to the first box's x one row lower, 1.2 down. Button, ShowHide, SceneButton, Field, QuadButton, the effect buttons, the checkbox and the slider all go through Box, so the layout applies everywhere at once. I could instead set coordinates by hand in each builder, but that would mean many magic numbers, and they would go stale whenever a button is added.

There is one subtle point. When Box runs, the new object is already a child of its parent, because Child made it there. It is skipped only because its layer and collider are set after the scan. I have to keep that order, or the object would count as its own "last" box. Only siblings count, so boxes nested in sub-objects like a list row or a ship slot are laid out within that sub-object. This is why the parent's own position starts to matter.

Several parents therefore need explicit placement. The multiplayer MessageBox moves to (-7.8, 2.4, -3) so its OK and Cancel buttons stand in front of the screens. The gift giver and gold windows move to (-3.6, 2.4, -2) and (-3.6, 1.2, -1), off the ship panel's buttons and cargo, with z keeping them in front. The clan members list moves to (3, 3.6, 0). Its NextLine and LastLine offsets grow from -0.5 to -1.2 and from -4 to -7.2. The new row height is 1.2, so the old offsets would make rows overlap. Other builders need the same kind of anchoring: the HUD's job and quest icons, the shop's cargo anchors, the shipyard slots, and the HUD opener rows, which now wrap after 15 slots into a second row.

There are edge cases to watch. A parent with no earlier boxes leaves the new box wherever it is. The wrap only checks x, so a tall column of rows can still run off the bottom of the screen or into a sibling block. The wrap also uses the first box's x, so if a caller moves the first box afterwards, later boxes won't follow it. Objects positioned explicitly after Box, like the quest icons, override the automatic placement, and that is intended.

A test should build each scene and check that, under every parent, no two layer-5 colliders share a local position. It should check that a box which would cross world x 8.3 lands on the first box's x one row down. And it should check that the message box and gift windows sit at a lower z than the screens they cover.